The chapter screen's 普通 and 精英 difficulty buttons belong to one toggle group. When 精英 is still locked (it opens at level 9), clicking it should leave 普通 on and 精英 off. The test doesn't check this, so a broken mutual exclusion could go unnoticed.

The test clicks btn_TelvarelYing on GuanQiaJieMianPanel. It then waits for the "指挥官等级9级" lock message and asserts that ChapterMgr.Instance.IsDiff stays false. That proves the model state is right and that the lock message shows. It says nothing about how the buttons look to the player: whether 普通 shows as on again and 精英 as off. If the group handling in the UI layer broke, the buttons could both look selected, or both unselected, while IsDiff stayed false. The fake host's Screen() output seems to mark toggles with "(on)" or "(off)" after the name, so I can assert on that text directly.

I will add Contains checks for "btn_PuTong (on)" and "btn_TelvarelYing (off)" right after the IsDiff assertion, before the alert is closed. That pins the revert at the moment the refusal happens. A settings test gets a similar check for the sex checkboxes, so both group cases are covered. Whether the group-reset code itself needs changes still needs a look.